Migrating a project that actually contains source files does not produce usable output. Only the empty-project path works today, and that is all the engine test covers. Running the entry point on a real VB source, such as a notes file, should write the translated file with its source comments carried over as target comments. It should also list that file in list.pls and keep writing the log, stats and maps-counter files.

The current test runs entry-point with the temp directory as both source and target and an empty file list. It only checks that kablok.txt, stats.txt, an empty list.pls and the maps counter file appear and that there is no fatal error string, so it never reaches translate-files on a real tree. That path evaluates each translated tree in *embedded-comments-environment*. In the module that builds the global frame, the environment BuildGlobalFrame creates is bound to a symbol with the unclear name m43812, and nothing else binds *embedded-comments-environment*. So translating any file cannot find the environment it needs. The smallest fix is to register that frame under the name translate-files expects by changing what m43812 resolves to. Renaming the lookup inside translate-files instead would probably mean touching more call sites. Changing the one binding keeps every existing reference to m43812 working.

The test should point the entry point at the examples' src directory and translate "Notes" with an empty output prefix. It should pin the exact contents of Notes.pl, where both the block comment and the line comment come through in order. It should also pin list.pls, which holds one entry: the quoted target path joined with a backslash, followed by an empty quoted string. The kablok.txt log text keeps the same expected value, including the "[]" line. The test should still assert that stats.txt and the maps counter file exist and that there is no fatal error string.